Calling Save more than once on the same loader instance produces output in which the item and resource fragments from earlier saves appear again. Each call to Save should return output that reflects only the current state, so repeated saves give clean, non-duplicated XML.

CompileTree builds the output as raw text from two builders, itemBuilder and resBuilder. Its own comment says both are fields and are never cleared there. Save fills them, probably through CompileTree or the expander loop that starts after it gets the expanders. Because nothing resets the builders between calls, a second Save appends to whatever the first one left behind, and the fragments come out duplicated.

The simplest fix is to clear both builders at the start of Save, before any filling happens. That keeps them as fields and leaves CompileTree unchanged. Moving them to locals would mean changing more signatures. Clearing them inside CompileTree would be wrong if Save writes to them before calling it. I'll update the CompileTree comment so it says Save clears the builders first. A test should call Save twice on one instance and check that both results are identical, with each item and resource appearing exactly once.